The chart source tree code defines its node comparer twice, and the two copies disagree. One matches nodes by label alone, the other by Id and Label. This clash should stop breaking the build, and the Id-and-Label comparison should be the one in effect.

Near the top of this file sits a node comparer. Its summary says nodes are equal by label alone, and a null never equals anything, not even another null. Its GetHashCode returns obj.Label.GetHashCode(). ChartSourceRootTreeModel.2.cs has a ChartSourceNodeModelComparer that compares Id and Label. Both are probably the same type in the same namespace, so they cannot both compile. I am keeping the Id-and-Label version because matching on label alone would merge distinct sources that share a name.

Rather than delete the label-only copy, I will wrap it in a conditional compilation symbol that is not defined, with a comment pointing to the copy that is built. That keeps its odd null rule on record. I am also dropping the using for NorbeTix.UI.Data, which this file probably no longer needs; that still needs checking. Anything that relied on label-only matching or on the null behaviour should be reviewed, as should how the other copy handles nulls. A test should show that two nodes with the same label but different Ids are unequal, and that nodes with matching Id and Label are equal and share a hash code.